The restaurant tutorial components (including the one for restaurant 4) get their step-panel behaviour from a shared generic base class. Because of that, each tutorial's real behaviour is split across two places, and the differences between tutorials are hidden behind overrides. Each tutorial should be a plain, self-contained component that can be read and changed on its own. Everything else must work exactly as today: other scripts still reach it through instance, isTutorial, CurrentStep, SetStep, FinishTutorial and HasTutorial, and scenes keep their assigned Tutorial panel array.

TutorialRes4 derives from TutorialStepPanels<TutorialRes4>. It overrides SetStep so it can record CurrentStep and close day two at step 10 by calling FinishTutorial("TutorialDay2Res4"). Everything else it delegates to base.SetStep. The instance, the Tutorial panel array, isTutorial, FinishTutorial and HasTutorial all come from the base. The other tutorials are already being made standalone in the same way, so this class has to stop depending on the base as well.

I make the class a plain MonoBehaviour. It declares its own static instance and isTutorial, and OnEnable assigns instance = this, so the most recently enabled copy wins. Only TutorialRes8 keeps the first copy, and this one should not. I keep the serialized field named Tutorial so the panel references in scenes and prefabs still bind. SetStep keeps the step-10 early return. Otherwise it shows a panel only when Tutorial is not null and the step falls in the range 0 up to Tutorial.Length. A step outside that range only updates CurrentStep and leaves the previous panel visible, which is what the summary comment promises. ActiveTutorial turns on the chosen panel and turns off all the others. FinishTutorial clears isTutorial, deactivates the object and writes the key to PlayerPrefs. HasTutorial stays static and returns true while the key is absent, so callers that use TutorialRes4.HasTutorial keep compiling. The Start logic stays as it is.

Once every subclass is converted, the base class probably has no users left, but I still need to check that. A test should cover several cases: step 10 writes "TutorialDay2Res4" and hides the object; an out-of-range step or a null array changes only CurrentStep; SetStep on a valid index leaves exactly one panel active; and HasTutorial turns false after FinishTutorial.